The growing-conditions "current" partial view should keep the same frame styling and the same day-summary and monthly-summary item templates. Its bare `Frame` property references need to resolve to the MAUI Frame control, as the other content views do. The way the two item templates are built also needs rework, so the view can render today's tiles and chart trackball labels with the new shared views.

The constructor builds a `componentStyle` for `Frame` and sets padding, corner radius, clipping and shadow through `Frame.PaddingProperty`, `Frame.CornerRadiusProperty` and similar. Other content views are switching those same setters to `Microsoft.Maui.Controls.Frame`, which suggests that `Frame` on its own may no longer resolve cleanly. Probably another symbol with that name is now reachable from these namespaces. Fully qualifying the property owners is the least invasive fix. A using alias would be an alternative, but it would differ from the other views. I leave `new Style(typeof(Frame))` and `VisualElement.BackgroundColorProperty` as they are for now. I still need to check that the `typeof` still binds to the MAUI type, because a style whose target type does not match the properties it sets would fail quietly.

The two templates are built today by passing `LoadDaySummaryItemTemplate` and `LoadMonthlySummaryTemplate` to `new DataTemplate(...)`. I plan to replace these with methods that return the finished `DataTemplate`. Each template can then set up its own bindings and compose reusable pieces, such as the new tile view and trackball view, inside one place. The old loader methods probably have to go, and any callers or partial-class parts that refer to them need checking. A test should confirm that both resource keys resolve to templates whose created content has the expected root type and bindings. It should also confirm that the frame style still applies zero padding, no shadow and clipping.